Locale matching on the WinGDK platform is unreliable. A short IETF tag inside a space-separated value is not found at word boundaries, so valid entries are missed. Separately, a locale can be accepted when its language matches one of the user's tags and its region matches the other, such as an alternative tag. Matches should only succeed when language and region come from the same tag.

The short-tag lookup builds its pattern with an interpolated but non-verbatim string, so each \b in "(?:^|\b)" and "(?:\b|$)" is a C# backspace escape, not a regex word boundary. The pattern then needs a literal backspace or an anchor, and tags that sit next to other text inside a token are never found. Making the string verbatim interpolated keeps the \b for the regex engine. ShortIETFTag is inserted unescaped. That is probably fine for plain letters and hyphens, but it is worth a look.

In the later loop, the region test compares only Groups[2] of ietfTag or ietfTagAlternative against current. The earlier test lets the language match either tag, so a language from one tag and a region from the other passes. I'll pair the checks inside each alternative: group 1 and group 2 must both equal current's for ietfTag, or both for a successful ietfTagAlternative. The comment needs to say this too. Tests should cover a mixed language/region pair being rejected, each tag matching on its own, and the word-boundary lookup finding a tag inside a space-separated value.